When the stock count form opens on a stocktake file that can't be read, it fails in a confusing way, and database errors are swallowed silently. The user sees nothing useful about what went wrong. Importing counts into the finalised stocktake has a worse problem. If a later count has no quantity for an item that already has one, the item's total is reset to 0 and the earlier count is lost. Database errors should be reported to the user, and the form should open cleanly on an unreadable file. An import with an empty quantity should leave an existing count unchanged.

RefreshDataGrid binds the grid to the Stock table inside a try block. When a SQLiteException is thrown, the catch block is empty, so the user gets no message and the old binding stays in place. On a fresh form there is no old binding, so the grid has no columns. The constructor then loops over the columns and sets their formatting, and that code probably fails on a column that doesn't exist. The import path has the same empty SQLiteException catch. I will make both catches show ex.Message, the same as the general Exception catch already does. In the constructor, I will return straight after RefreshDataGrid when dgStocktake.Columns.Count is 0, so the formatting code never runs on an empty grid.

The count-loss bug is in the UPDATE, which sets Qty = COALESCE(Qty+@intQty, @intQty, 0). When the import count is NULL, Qty+@intQty is NULL and @intQty is NULL, so any existing Qty, such as 5, becomes 0. I will put Qty before the 0, giving COALESCE(Qty+@intQty, @intQty, Qty, 0). The other cases still come out the same. 5 plus 3 still gives 8, and NULL plus 3 still gives 3. A NULL row with a NULL count still gives 0, because Qty is NULL there too. I considered skipping the UPDATE when the count is NULL instead. That would leave a new, uncounted row at NULL rather than 0, which changes behaviour the comment above the statement describes, so the COALESCE change is the smaller fix. I will update that comment to include the new case.

The sibling forms need the same column-count guard and error messages, and I'll give each a look. A test should import once and confirm C1 totals 5. It should then import a second count file where every Qty is NULL and confirm C1 is still 5, not 0.